When an article is sold, nothing in the article data tells me which price applies to a given customer, price list and date. Callers have to work out the valid price-list entry and the matching sales condition themselves, and they risk doing it differently from the statistics reports. I want the article to supply both for a sale on a given date: the price-list entry then in effect, and the one best-matching sales condition. The condition should follow the precedence of customer, article or product group, and price list. If an invoice recipient is given, its address should count instead of the customer, as it does in the statistics.

Today `Artikel` loads an article by ID through `Refresh`, and with it the lists `Preislisten`, `FremdSprachen` and `Einkaufspreise`. Each `PreislisteItem` has a `Preisliste` and a `GültikkeitAb`, but nothing picks the entry that applies on a particular date. Sales conditions sit in `$VERKAUFSKONDITIONEN$` and are not tied to the loaded article at all. Choosing a selling price therefore means scanning the price list by hand and querying conditions separately, with no fixed precedence between them.

I plan to add a load-for-sale entry point. It first calls `Refresh(Artikel)` and clears both results. It then walks `_Preislisten` for the requested list and keeps the entry with the latest `GültikkeitAb` whose date is not after the sale date. The comparison against the sale date uses only the date part, and the tie-break between entries uses a strict greater-than, so the first of two equal starts wins. Entries without a `Preisliste` are skipped. I keep the price-list part in C# because those rows are already in memory after `Refresh`.

The conditions are not in memory, so one SQL query picks the winner with an ORDER BY and LIMIT 1. This is simpler than loading every condition and ranking them in code. The ordering sorts on boolean expressions: customer-specific before all customers, article before product group before all, a real price list before "none or all", and finally `GültigVon DESC`. The price-list filter treats a condition with no list, or one whose constant has `Nummer` 0, as valid for every list. It does this through a LEFT JOIN on `$KONSTANTEN$` and COALESCE to 0. For the customer I first look up `AnschriftID` from `$RECHNUNGSANSCHRIFTEN$` for the recipient. If that finds nothing, for example when Guid.Empty is passed, COALESCE falls back to `@Kunde`. This matches the statistics behaviour the doc comment cites, but that code still needs a look to confirm it resolves the recipient the same way. For validity I compare `GültigVon < Datum+1 day` and `GültigBis >= Datum.Date`. A condition starting at any time on the day, or ending on it, then counts.

The winning ID is loaded into a new `DAL.Verkaufskonditionen.Verkaufskonditionen` via `Refresh`. That method in the `DAL.Konditionen` base is currently `protected`, so it has to become `protected internal` for `Artikel` to call it. That is fine as long as both classes live in the same assembly, which I expect they do. If the query returns null or DBNull, the condition stays null, and both new read-only properties document that null means "none found".

The test setup probably now seeds `Nummer` 0 constants, since the "keine Preisliste" lookup relies on one. If so, the tests that inserted `WARENGRP` with number 0 would collide. One of them should update the existing row instead, and the other should number its rows from 1 instead of 0.

A test should pin the precedence step by step. Customer beats all customers, article beats product group beats all, and the requested price list beats "keine". Another customer's condition must be ignored. Passing a recipient must switch the match to that address. Conditions outside their date range must not apply. For the price list, the entry with the latest `GültikkeitAb` on or before the date must win over a later-starting one.